On the member mark page, a signed-in member can open, rename and delete a mark that belongs to another member just by putting its YX_ID in the URL. Each member should be able to see and change only their own marks, and other members' marks should stay untouched.

In UserDetail, the edit lookup, the delete and the Button1_Click update all match on yx_id alone. So any YX_ID works, whoever owns the row. I'll add an owner condition on yx_userid, bound to top_vip1.user_id, to all three statements. The update needs it as well, because Label1 is filled straight from the query string. A page-level login check goes in at the same time. Fixing only the edit view would leave the other two paths open.

The existing test in MemberPagesTests already creates a mark for a second member, but it never uses it. I'll keep its id in others. The test should request the edit page for that id and check that "别人的" does not show. Then it posts a rename to "荣耀" and hits the Del URL for the same id. Button1_Click still shows its success message whether or not a row changed, so the page cannot be trusted. The real check is that the database still holds "别人的" for that id.